The RangeHeatUp bonus reads its stack limit and per-stack range percentage live from the module asset whenever a tower attacks. Towers already set up change behaviour whenever effects are recalculated later. Each tower should keep the values it was built with.

Right now the delegate that RangeHeatUp returns closes over the module's fields. The OnAttackTower handler reads actualMaxStacks and actualRangePercentBonusPerBuff on every attack, not once when the tower is configured. Because the delegate references the asset, a later CalculateEffects call that changes those fields also changes the stack cap and bonus size of every tower that was set up earlier. DamageHeatUp, SelfDestruct, StunOnHit, Fear and SlowOnHit have the same pattern and get the same treatment. The fix is to copy both values into locals before building the delegate, so the closure captures a snapshot. I could instead clone the module per tower, but that is heavier and changes ownership.

The compounding on the current MaxRange stays as it is, and so do Duration and GetType, which are still read from the module. A test should configure a tower, call CalculateEffects again with different stack and percentage values, then attack. It should check that the original cap and bonus still apply, and that a newly configured tower gets the new values.